The zone-selection panel's two custom controls go by opaque names. DrareTor is the zone control popup, and DorleBex is the per-zone button. The form fields built from them are drareTor and dorleBex1 through dorleBex16. These names say nothing about what the controls do, which makes the form, its designer code and the tests hard to read and maintain. The controls should carry names that describe their roles, and nothing about their behaviour should change.

Today the zone popup lives in namespace DrareTor as class DrareTor, and the zone button is DorleBex.DorleBex. ZoneSelectionForm declares drareTor plus sixteen dorleBex fields, and the designer wires events to handlers such as drareTor_OnSourceSelection_Click. It is unclear what the names are meant to stand for, so I am replacing them with ZoneControl.ZoneControl and ZoneButton.ZoneButton. The fields become zoneControl and zoneButton1 through zoneButton16. Keeping the namespace and class names the same mirrors the current layout, which is less disruptive than folding both controls into one shared namespace. The rename reaches a lot of code: the form declarations, InitializeComponent, the Name strings, the event handler method names, the button's own designer file including its DorleBex_Click handler and its Name, and the resource reference. That reference becomes global::ZoneControl.Properties.Resources, so the project's root namespace probably moves as well and still needs a look. The resource name LORNEDEX_RoomButton1 stays as it is.

Tests are the edge case here, because they look controls up by Name string. For example, Panel.Find is called with "dorleBex1" and with "drareTor", so those strings must become "zoneButton1" and "zoneControl". Otherwise the lookups fail quietly at runtime rather than at compile time. In this unit-test file I retarget the constructor calls and the Page helper's parameter type. The assertions stay as they are, still pinning down paging by five, the volume cap at 100 and the single percent sign. That checks that the rename changed none of those behaviours.